Stage 1's enemy generator should use a new spawn schedule: grey enemies every 1.5 s, black every 2 s, white every 5 s, and only one of each per stage. The tests still encode the old schedule and enemy counts, so they need to check the new one. The grey-enemy behaviour test should check how far the enemy ends up from the player rather than one fixed x coordinate.

Stage 1 is currently configured with intervals of 1.5, 2.5 and 4 and limits of 3, 2 and 2. J8_Spawning matches that: it waits 1.55 s for the first grey spawn, waits another 7.5 s, expects counts of 3, 2 and 2, and expects the EnemyGenerator to be gone. Under the new schedule the limits become 1, 1 and 1 and the black and white intervals become 2 and 5. The last spawn then falls at 5 s, so a total of 6.52 s (1.52 plus 5) covers every spawn. The test should expect 1, 1, 1 and still assert that the generator has destroyed itself. I am tightening the first wait to 1.52 s, just after the 1.5 s grey spawn, probably so the freshly spawned enemy is still inside the rangeA/rangeB box (-7..7 in x, roughly 0..4 in y) when its position is read.

J6_Enemies currently places a GlayEnemy at (-6, 0) and asserts that its x lands between -5.5 and -5. That ties the test to one start point and one direction of travel. I will start the enemy at (-7, 3), on the left edge of the spawn range, and assert that its distance to the player is between 8 and 8.3 after 1.1 s. This pins the behaviour itself and is independent of direction. The other checks stay: the enemy is parented under Barrier, it faces the player within 0.05, and exactly one GlayEnemyBullet exists. The Scenes config has to change together with these tests.